The loops in the circuit-number sub-string code use a counter called `num`. The name says nothing about what it counts, which is the sub-string slot (0 to 2, requested as indices 1 to 3). Readers have to work out that the same value picks the sub-string, the edge slot and the output point. Nearby facility code has the same habit, for example a `num` that holds the nearest distance. The code should state these meanings directly. Behaviour must stay exactly the same.

In `TryGetCircuitNumberSubStringEdge`, the do-while loop counts `num` from 0 while it is below 3. On each pass it asks `GetCircuitNumberSubTextPrimitive` for sub-string `num + 1` and stores that primitive's `GetEdge` result in `edges[num]`. A missing primitive leaves its slot alone. The caller that fills `points` uses the same pattern. It returns false on the first null slot, otherwise takes `array[num][0]`. The counter does one job: it is the zero-based sub-string slot. So I'm renaming it `subIndex` in both loops. That makes the `+ 1` offset clearly a shift from slot to request index, not something arbitrary. Rewriting the loops as `for` loops would also be tidier. I'm leaving that alone so the rename carries no risk to control flow.

The bounds stay the same: start at 0, stop when the counter is no longer below 3, and pass index + 1 to the primitive lookup. The early-return-on-null behaviour and the unconditional `true` from the edge method also stay. In the related facility file, the `double num` in the nearest-crossing search becomes `nearestDistance`. It gets the same treatment, with its `leng < nearestDistance` comparison untouched. Since nothing observable changes, the existing tests should still pass. A useful test checks that a missing second sub-string makes the point method return false, and that all three present ones give the first corner of each edge in slot order.